Several battle tests each repeat the same long preamble: start the first battle, add spawn points, put their own meta or client entities in place, service the connection, find the player's actor and send a slot-1 spawn request. The copies have already drifted apart. The DoT test should use one shared way to reach a spawned actor.

Today SpawnUnderBotsDot calls RoomTests.StartFirstBattle and AddSpawnPoints. It then creates a meta entity with HermitDotGlobalSettings and services the connection. It looks up the actor through GetEntityWithSrvPlayerIdentity using the player's id, sends a SpawnRequest for slot 1, and services twice. The ability cooldown test follows the same steps. The rifle test services only once after spawning, so the copies are no longer identical. Apart from the number of Service calls, the one step that differs between tests is the entity setup between starting and the first service. So I'm giving RoomTests a StartAndSpawn helper that takes a callback over the battle contexts and returns the contexts, the connection and the spawned actor. The raw player then never reaches the tests. A plain helper without the callback would not work, because the setup has to run before the first Service, where the client's meta goes up.

The rifle test must not lose its bot spawning through SendClientState. Whatever number of Service calls the helper settles on has to suit both that test and the DoT test. I'll check that the other RoomTests callers still compile. The test should still show the game state as Battle and should still find the character through actor.spawnedCharacter.CharacterId.